A price typed for a fuel in one cost box does not reliably reach the fuel currently chosen, and does not show in the other boxes and tabs that bind to that fuel, especially under Mono. The shared price should end up on the live fuel and appear everywhere after leaving the box.

Right now `fuel` overrides `Equals` and `GetHashCode` so that any two fuels with the same name count as equal. This was meant to help because `GetFuels` builds new objects on every call. The cost boxes bind to a fuel's `cost`, and the form rebinds whenever the chosen fuel changes. I am also adding a full rebind each time a bound box is left.

I suspect the name equality is what breaks this. Binding lookups that key on the data source may treat a freshly built fuel as the old one, because they are "equal". The new binding would then reuse state tied to a stale object. Edits would land on the wrong instance, and other boxes would keep showing the old value. Patching around it at each rebind would leave the trap in place, so I am dropping both overrides and letting fuels compare by reference. That also means removing the doc sentence about same-name equality.

The risk is any code that quietly relied on name equality, such as `Contains`, `IndexOf` or a combo box matching `SelectedItem` against a new list. That code still needs a look, and where it matters it should compare names explicitly.

The grid highlight used a reference `==` on a formatted string. It is moving to `Equals`, so it does not depend on object identity either.

A test should pin this down. It should type a cost on one tab and leave the box. Then it should switch tabs and check two things: that the same value shows there, and that the chosen fuel's column is highlighted.